When a shot-down aircraft starts to crash, the direction it rolls in is wrong. An aircraft that is already rolled past 270 degrees should keep rolling forward to 450 degrees. Instead it can swing back to 90 degrees, which makes a visible lurch the wrong way. I want the crash roll to continue in the direction the aircraft is already turning, and I want a test that fails if this breaks again. Separately, no test covers AI pilots turning towards an enemy that is about to collide with them just ahead.

The crash setup picks where the roll ends by comparing the aircraft's Rotation against thresholds. Rotation.X and Rotation.Z are in radians, but they are compared with 270.0f, a degree value. A radian angle never gets that large, so the branch always falls through to MathHelper.ToRadians(90f), even for an aircraft rolled to 340 degrees. The Y check has the same mistake with EVADE_ROTATION_PER_SECOND. The fix is to convert the thresholds with MathHelper.ToRadians. That part is simple; the real work is pinning it down in the existing firing test.

That test holds B and calls Fly frame by frame until the enemy leaves NormalFlight. I am giving Fly a heading argument of 200 so the enemy is rolled to about 340 degrees when the crash starts. Before the fix that case takes the wrong branch; after it, it takes the right one. I could try to judge the roll from how the aircraft moves, but the lerp target is set once at the moment of the crash, and later frames only chase it. So I read the private _rotationLerpTarget through the Field helper and assert that X and Z both equal ToRadians(450f) to three decimal places. I do this straight after the state turns to Crashing and before FlyUntil moves the aircraft on. The Fly helper's signature needs the extra heading parameter, and existing callers should keep their current behaviour.

For the AI test, I place the AI aircraft at (0, 0, 16) and an enemy at (20, 8, 16). That puts the enemy about 21.5 units away, inside the 30-unit range. Every frame for 90 frames I reset both positions and force TurnToAngle back to 180. If TurnToAngle still ends near the enemy, only the pilot's logic for an enemy close ahead can have moved it. The expected bearing comes from MathHelperExtended.DegreesFromVector on the enemy's position plus its velocity, measured from the AI aircraft. That is why the test file now uses Legends.Common.

The InRange check allows ±3 degrees and does not wrap around, so I need to confirm the bearing from this layout is not near the 0/360 seam. ClearSky should remove every other aircraft so no third contact steers the pilot. The test also relies on participant two being AI-flown, which the IsType assertion on AIPilot checks.